In the image review window, the saved crop doesn't always match what I dragged over. Images whose embedded DPI isn't 96 seem to draw at a different size than the area the selection works in, so the box and the saved region drift apart. Also, if I start a drag inside the image and pull it past the left or top edge, the saved crop comes out wider or taller than the part of the image I actually covered. Saved crops should match the dragged area for any image, whichever direction I drag.

The crop math relies on canvas coordinates being equal to source pixels. The image and canvas are both sized to PixelWidth and PixelHeight, but the Image uses Stretch.None. With that setting WPF draws the bitmap at its natural size in device-independent units, which comes from its DPI, not its pixel count. For a 96-DPI image the two agree. For a 72- or 144-DPI image the picture is drawn larger or smaller than the element box, so what the user sees no longer lines up with the coordinates the selection uses. Changing to Stretch.Fill makes the bitmap fill exactly the PixelWidth × PixelHeight box whatever its DPI. That restores the one-to-one mapping. The comment about sizing has to be updated to say Fill.

The second problem is in the mouse-up handler. Because the canvas captures the mouse, the pointer can go to negative coordinates. The code clamps x and y to 0, but it computes w as the smaller of PixelWidth − x and the absolute drag distance. Starting at x 10 and releasing at −50 gives x 0 but w 60, even though only 10 pixels of image were covered. The height has the same fault. The fix is to clip both ends of each span: clamp the far edge to the pixel size, then subtract the already-clamped near edge. So w becomes min(PixelWidth, max(start.X, p.X)) − x, and h is computed the same way. This handles overshoot on all four sides with one formula.

I check the existing comment's example against the new formula. On an 800-wide image, a drag from 790 to 850 still gives x 790 and w 10. A drag that lies wholly past the right edge, say 850 to 900, now gives a negative width. That falls under the existing rule that anything below 12 pixels on a side clears the selection, so it is still rejected as before.

Tests should cover three cases. A drag that starts inside and runs past the left or top edge should yield the in-image span only. The 790-to-850 example should stay unchanged. For the stretch change, loading a non-96-DPI image should give a rendered size equal to its pixel size.